Several gameplay paths misbehave. After a vehicle is chosen in the selector, loading a level does not reliably put that vehicle into the new level, because the spawner is switched on during the load and not once it has finished. The car counts as grounded when its ground raycast hits nothing. Pressing R to recover from lying on the roof pushes the car further down, not up. The five-coin pickup sound is lost when the coin goes away. A chosen vehicle should appear in the loaded level, these flags and the roof reset should behave sensibly, and the coin sound should play in full.

Right now `CarEnabler.LoadLevelWithProgress` re-enables `CarSpawner` on every frame while `async.isDone` is false. The spawner's `Start` can therefore run before the new scene is in place. If the load finishes at once, no loop frames run and the spawner is never enabled. I am moving the enable to after the loop, so `Start` runs once the level is loaded and spawns the vehicle there. The old J5 test checked that the spawner stayed enabled during the load, and that is no longer the contract. I am replacing it. The new test clicks Bike, starts the load and waits. It then checks that the scene is "Level 1" and that the object tagged Player is named "BikeVehicle". The vehicle spawning in the level probably also runs `VehicleShootButton` setup where no Muzzle-tagged object exists, so the flash lookup there needs a null-conditional.

In `MotorController`, a `Physics2D.Raycast` that misses still gives a `hit.point` of zero. So `distance` becomes minus the car's y, and a car high enough above the origin has its hit looking more than 1 unit "below" it and counts as grounded. I will check `hit.collider` and use 0 on a miss, which reads as airborne. The existing theory case at x 30, y 0.5 does not catch this, because there the bogus distance is only -0.5. I am adding a y parameter and a case at x 30, y 3. That case would have read -3 before and must now be not grounded. The other cases keep y at 0.5 and their old expectations.

For the roof reset, `Translate(0, 3, 0)` uses local axes. With the body turned 180 degrees, that moves the car 3 units down in world space, which is why the test expected -2.5 from 0.5. Flipping the sign to -3 lifts the car. The roof test now expects 3.5 after the press and still 3.5 after the later wait. It also expects 3.5 after turning back to angle 0 and pressing R again, since the car is no longer on the roof and nothing should move it.

In `Coin5cScript` the one-shot is played on the coin's own `AudioSource`. The coin is destroyed right after the pickup, so the clip does not survive. The separately assigned `coins` source outlives the coin, so I will play the one-shot there too. The coin test then expects the Coins object's played list to hold "sound" and then "coinClip", and it stops inspecting the destroyed coin's audio.